Users can now get projects from a package source, but there is no way to list what a project server offers. The host a user types should be accepted in whatever loose form it comes: backslashes, a trailing slash, or no http/https in front. A server that answers "unauthorized" should lead to a prompt for network credentials, and the request should be tried again until it works or the user gives up. The client should also run off the device, on desktop Windows, without failing when it tries to move or hide the device task bar.

At present the utility class has GenerateToken for sites that sign in by token, but nothing that turns a typed server name into a base address or asks a project server for its packages. MoveTaskBar goes straight to FindWindow("HHTaskBar", "") and the MoveWindow import. Those window and task bar calls exist only on Windows CE, so on a desktop build the first call to MoveTaskBar probably fails when it reaches the native import.

For the address, I'll add ParseProjectServerHostName. It trims the input, turns backslashes into forward slashes, and strips trailing slashes. If no "://" appears, it puts "https://" or "http://" in front, depending on the secured flag. A null server is treated as empty, so it yields a bare scheme and does not throw. A scheme the user typed is kept, whatever the secured flag says. I'm using an out parameter rather than a return value so the callers in the workflow can use the same shape as the other parse helpers there. That still needs a look when I wire up the pages.

For listing, the online connection already requests content/allItems with type "Windows Mobile Package", a 60-second timeout and the "ArcGIS Mobile Client" user agent. It sends credentials only when it already holds them. A project server has no token step, so I'll write a static GetAllItems that loops instead. It sends the request, runs the body through CheckForJsonException, and deserializes a FolderCollection. A WebException that carries an HttpWebResponse with status 401 goes to a new GetNetworkCredentialsCallback, which is passed the credentials that just failed. If the callback returns null, or none was given, or the failure is anything other than a 401, the original exception is rethrown with its stack intact. The credentials that worked come back through networkCredential, so the workflow can keep them for the download. The loop has no retry limit; the user decides when to stop by cancelling the prompt.

For the task bar, an IsWindowsCE property checks Environment.OSVersion.Platform against PlatformID.WinCE, and MoveTaskBar returns early when it is false. Other device-only calls, such as the window and power calls, probably need the same guard. I'll go through them next rather than guess at them here.

Tests should pin down the URL rules. A bare host gets the scheme the flag picks. Backslashes and trailing slashes are normalised. An existing "https://" survives even when secured is false. Null input does not throw. For GetAllItems, a stub server should show four things: a 401 followed by good credentials returns the items and those credentials; a null from the callback rethrows the 401; a 500 is never retried; and a JSON error body raises rather than deserializing. MoveTaskBar should be a no-op on desktop.